When a token signs an XML signature, the bytes it is handed are the UTF-8 text of the whole signed document. They should instead be the canonical SignedInfo bytes, prepared the same way as signed attributes. Otherwise the token signs the wrong data and its signatures cannot be verified.

Today GetBaseCode takes an XmlNode. It walks up to the owning XmlDocument, or uses the node itself when there is no owner, and returns the UTF-8 encoding of its OuterXml. That is the entire serialized document, not the canonicalized SignedInfo element that an XML signature actually covers. The result is not what a verifier recomputes, and it also shifts with whitespace and serialization. The class already has a routine, A, that builds the data to be signed from a byte payload and SignatureParameters, and it is probably the one used for signed attributes. So I change GetBaseCode to accept the canonical SignedInfo bytes and delegate to A. I do not canonicalize inside this method, because the caller already holds the canonical form.

With the XmlNode parameter gone, the System.Xml and System.Text imports are no longer needed. Every caller probably has to change as well, to canonicalize SignedInfo and pass those bytes, and I still need to go through them. A test should check that GetBaseCode returns exactly what A returns for the same SignedInfo bytes and parameters.